With no song open, pressing the transport keys for record, rewind, fast-forward and fast-forward-to-end should do nothing. Right now they reach code that assumes a song and its sub-windows exist, so a stray key press on an empty UI can fail.

Today RecordCommand indexes subWindows[iSelectedSubWindow] straight away. Rewind and FastForward call song.TicksToBarTime, and ForwardToEnd calls song.GetSongLength. All of these assume an open song. With nothing open there are no sub-windows and probably no song object, so these keys likely throw. I'll add an early return on !SongIsOpen() to each handler. I'm not putting a single check in the key dispatcher, because the handlers may be called from other paths such as toolbar buttons. In Rewind, FastForward and ForwardToEnd the guard goes after audioPlayer.StopPlaying(), so stopping playback still happens either way. RecordCommand gets the guard first.

For the test, I'll build a SongUI with an empty song list and send KC_RECORD, KC_REWIND, KC_FAST_FORWARD and KC_FAST_FORWARD_TO_END through ExecuteKeyCommand. It should pin down that nothing throws and that SongIsOpen() still reports false afterwards.